The sink helper for IHCUserCreatablesEvents has no place to keep its own state. Its interface methods and the matching event provider both expect to read and write a connection cookie and one handler per event, but the class does not hold them. As a result the class does not fit with the code that uses it, and adding or removing handlers for user-creatable events cannot work as intended. Each helper should record the cookie it was advised with and a handler slot for every event on the interface, so that subscribing, firing and later unsubscribing all behave correctly.

IHCUserCreatablesEvents_SinkHelper is a sealed partial class that implements IHCUserCreatablesEvents. Its body opens with a region for the interface members, which are the methods the server calls when an event fires. The class itself declares no fields. The event provider for this interface probably creates a helper per subscription, stores a handler on it, advises the connection point, and keeps the returned cookie on the helper so it can unadvise later. None of that has anywhere to live. The interface methods presumably dispatch to per-event handler fields that do not exist either.

The fix is to give the helper its state directly: an int m_dwCookie and one public field per event, typed with the matching IHCUserCreatablesEvents_…EventHandler delegate and named m_<Event>Delegate. The events form a regular grid. There are Before and After variants for Create, Delete and Modify, crossed with Constraint, HCUserCreatable, HardConstraint, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags and ObjectWithUserText. That comes to forty-eight handler fields. Each name has to match exactly what the interface methods and the provider refer to, or nothing will bind.

I could wrap these in properties or collapse them into a lookup keyed by event name. I am keeping plain public fields instead. The provider and the interface methods probably address them by name as fields. The sibling helpers follow the same pattern: IHCFreeBlocksEvents_SinkHelper, IHCMaximumHoursEvents_SinkHelper and IIncludeCollegeSCEvents_SinkHelper all get m_dwCookie plus m_…Delegate fields. Staying consistent with them keeps the provider code uniform across interfaces and avoids adding an indirection layer to every event call.

There are edge cases. The cookie defaults to zero until an advise succeeds, so the provider should only unadvise helpers it has actually registered. Every delegate field starts as null, and a helper usually carries only one non-null handler. The interface methods therefore have to tolerate null. The IIncludeCollegeSCEvents helper describes reading the delegate into a local before the null check, so a concurrent remove cannot clear it between the check and the call. I should confirm this helper's methods do the same, or at least null-check before invoking.

Beyond this class, the provider for IHCUserCreatablesEvents needs its own bookkeeping: the list of sink helpers, the connection point and the connection point container. It also needs the cleanup path that walks the helpers and unadvises each cookie, as the IIncludeCollegeSCEvents provider now gains. I still need to check whether this interface's provider already has those members. The free-blocks and maximum-hours helpers receive parallel fields, and other generated sink helpers in the namespace probably need the same treatment. I will go through them so the whole set compiles together.

A test should first confirm the project builds with every helper and provider referencing these members. Beyond that, it should subscribe a handler to one user-creatable event, for example BeforeCreateHardConstraint. Firing that event from the server side should invoke exactly that handler, and firing a different event should leave it untouched. Removing the handler should unadvise with the same cookie stored at subscription. A second case should subscribe two handlers to different events, remove one, and check that the other still fires. That pins down that the cookie and delegate slots are tracked per helper and not shared.